When `ArrayOnMaterialRef.WrapNativePointer` wraps a const native pointer, it drops the owner it is given. That lets the owning managed object be collected while the read-only wrapper still points into its memory. Const wrappers should keep the owner alive, the same as non-const ones, across all the array wrapper types.

Right now `WrapNativePointer` returns null for a zero pointer. If `isConst` is set, it builds the wrapper with the two-argument constructor and passes `(object)null` as the owner, so both `doDelete` and `owner` are ignored. A const wrapper over memory that belongs to another managed object then holds no reference to that object. Once the caller lets go of the owner, the garbage collector can finalize it and free the native array while the wrapper still reads through `MaterialRefNative*`. The fix is to pass `owner` into that same two-argument constructor. The wrapper stays read-only and still never deletes, because `doDelete` is still dropped for const.

The doc comment says owner is ignored, so it has to be reworded to match. The same pattern sits in the sibling wrappers (MappingRef, HatchLine, MappingChannel, Line, Xform, Interval, Light, LinetypeSegment, PlugInRef), and they should all change together. The overload without an owner can keep passing null. A test should wrap a const pointer with an owner, drop every other reference to the owner, force a collection, and check that the array is still readable.